The weapon shop popup hard-codes its tuning numbers: 8 for the shop list size, and 2 for the cash items that stay at the front of the list and are skipped when random picks are made and when the list is sorted. Changing either means hunting down every copy. These values should come from one shared definition so they stay in step.

Today the SHOP_LIST_MAX getter in PopupWeaponShop returns 8. The random fill calls UnityEngine.Random.Range(2, SHOP_LIST_MAX), so with integer bounds it picks indices from 2 up to but not including the max. The sort step only runs when itemList.Count is greater than 2, and then sorts from index 2 over Count - 2 entries, leaving the leading cash items alone. The four uses of 2 mean the same thing, but nothing ties them together. If the number of cash slots changes, a missed one would let a random pick land on a cash slot or let the sort reorder a cash item.

I'll have the getter return GameManager.SHOP_LIST_MAX and replace every 2 with CASH_ITEM_MAX. I still need to check where that value is defined and that it equals 2, so behaviour stays the same. This matches the switch from the literal energy limit and 900-second recovery to GameManager constants elsewhere. A test should check that random picks stay in [CASH_ITEM_MAX, SHOP_LIST_MAX) and that sorting never moves the leading cash items.